The notice board panel (UIPanel_Notice_1) is built with a flat hierarchy. Each notice kind's label and picture do not sit under the view object they belong to, so they do not show and hide with that view. Each menu row's title label is not under its row, so a row cloned past the third does not carry its title. The list labels also do not respond to taps. The board needs to be shaped the way the panel's code expects it.

Right now PrefabShapes has no entry for UIPanel_Notice_1, so its serialized fields probably all hang loose at whatever default place they get. The kind views are m_Attendance, m_Image_Event, m_Button_Event and m_Text_Event. Toggling one of them with SetActive leaves its label and texture visible or hidden on their own. The menu rows in m_Group_Menu are probably cloned when there are more than three. A clone only copies what is parented under the source row, so the title in m_Group_Text_bt would not follow it. The comment I'm writing says the panel finds the title through the row. That is an inference about the panel code and still needs a look. The m_Group_Text_bg labels probably need a UIEventTrigger so the panel can hook their taps.

Like many of the other entries, I'll use a Values shaper. It moves each part under its view with SetParent(view, false), which keeps local positions. I'll do this through a small table of (part, view) pairs rather than six near-identical lines. The menu loop runs over m_Group_Menu.Length and indexes m_Group_Text_bt and m_Group_Text_bg in step with it. That assumes those arrays are at least as long, which I should confirm. A test should build the panel and check three things: each label and texture's parent is its view, each row's title is a child of its row, and each bg label carries a UIEventTrigger.